Two command-line problems. A URL or proxy argument that carries a port (host:port) is mangled: the colon before the port vanishes, so the address is wrong. Also, an unpack folder given with /UnpackFolder: or /SoftpaqExtractFolder: should apply to this run's SoftPaq list. The user's saved folder should stay recoverable rather than being lost.

The argument parser splits each argument on colons. For the HTTPURL2 and proxy options, when there are more than two pieces, it rebuilds the value by joining everything after the second piece with an empty string. For something like "https://host:8080/path", that turns "//host", "8080/path" into "//host8080/path", so the port merges into the host name. The proxy branch has the same join before it strips the leading two slashes. The fix is to join those pieces back with ":" so the original text comes through intact. A test should feed a URL with a port, and a proxy with a port, and check that the stored value keeps the colon, still ending with "/" for HTTPURL2.

For the unpack folder, the parser currently just overwrites Settings.Default.UnpackFolder. I'll first remember the previous value in OrigUnpackFolder, probably so it can be put back before settings are saved or written to a config file. I'll also set UnpackFolderForSPList so the SoftPaq list uses the folder given on the command line. How those two values are used later still needs a look.